Several of the themes-list form tests repeat the same setup: each loads the test definitions and builds a bare map before opening the form. Any change to what a themes test needs from its map now has to be copied by hand into every one of these tests, and the copies can drift apart. The tests should get their starting map from one shared place, so the themes scenarios all start from the same known map. The tests should still check exactly what they check today.

Four themes-list tests each call TestData.LoadDefs() and then create a new XsdMap.map before opening frmListVectThemes with it: the map without themes, the theme without a name, typing several names with Return, and Escape on the empty row. Each does this on its own. The likely need is that the map these tests start from should be built in a single place. That place may later also need more setup, such as whatever the grid expects of a map, and that would otherwise have to be added four times.

I plan to replace the two setup lines in each test with a call to a shared ThemesMap() function that returns an XsdMap.map. That function has to exist somewhere in ManagementTests or a helper, and I still need to check where. At the least it must call LoadDefs before it builds the map, because the tests rely on the definitions being loaded. The simpler choice would be a field set up in the constructor, but that is worse here. xUnit makes a new instance for each test anyway, and a function that returns a fresh map keeps each test explicit about what it uses. It also lets tests that do not need a map avoid paying for the setup.

The edge case is a test that needs its map to have no themes. The first test, for example, is about a raster map that has none. So the shared map must not come with themes already in it, or that test would stop checking the case it was written for. The assertions stay the same. What has to hold is that all four tests still pass against the map the function returns. Other tests in the file that build a map by hand may need a look too.